The main form's code spells out long namespace paths in a few places: the executable path when loading the window icon, and the footer link's shell launch. The surrounding code uses short names. These spots should read the same way without changing behaviour.

The constructor loads the form icon with Icon.ExtractAssociatedIcon on System.Windows.Forms.Application.ExecutablePath. The footer link's click handler passes its LinkData string to System.Diagnostics.Process.Start. Both calls are wrapped in empty catches, so a failure quietly does nothing. The full namespace paths are only noise. I'll shorten them to Application.ExecutablePath and Process.Start and leave the try/catch and the IsNullOrEmpty guard as they are. This is part of a wider tidy-up in the other file, where single-use temporaries such as cur, pair and pPct get inlined.

The real risk is name resolution. Process only resolves if the file imports System.Diagnostics. I still need to check that, and add the using directive if it is missing. Application also needs a look, because if another imported namespace defines a type with that name, the unqualified reference could become ambiguous. A build is the check here. A quick manual run should confirm the icon still appears and the footer link still opens.